The DSPLibrary.ParameterType enum has been given consistent member names, and the old inconsistent ones are gone. The converters still use the old spellings, so the solution no longer builds. The spellings in use today mix naming styles: ALL_CAPS with underscores, an "mt" prefix, a "Lst" prefix, and inverted word order. The v1_6_5 converter is one of the broken files. Its RMS window, serial protocol ID list, sync, UART baudrate/parity/stopbits and wait parameters need to point at the new names. Every save and load must keep reading and writing exactly the same block parameters as before.

This converter translates between the GUI's DSPBlock parameters and the BNCoder codec objects. Each parameter has a get/set pair: apart from the serial protocol ID list, the getter reads through GetParameterValue at indexIn and indexOut, and the setter always writes at 0,0. Every one of them names its parameter through a DSPLibrary.ParameterType member. Several of those members no longer exist under the spellings this file uses: RMSWindow, LstSerialProtocolID, OnSync, UARTBaud, UARTParity, UARTStopbits and WaitTime. The enum has been normalised. The other converters show the same pattern: mtHoldTime becomes HoldTime, PHASE_REVERSE becomes PhaseReverse, and GAIN_LINE becomes GainLine.

The fix here is a pure rename at every call site. The new names are RMS_Window, SerialProtocolID, Sync, BaudrateUART, ParityUART, StopbitsUART and Wait. A few of these look odd, such as RMS_Window with its underscore and the "UART"-suffix ordering. I still take them as the enum now spells them rather than guessing a "cleaner" form. I need to check each one against the enum itself so the file compiles.

I could keep the old names alive as aliases in the enum, which would avoid touching every converter. I'm not doing that. Aliases would leave two names for the same value, and the point of the cleanup is one consistent vocabulary. The rename has to happen across all the versioned converters anyway.

The main risk is semantic, not syntactic. A renamed member must carry the same underlying value, or at least resolve to the same parameter slot in the block. Otherwise old project files would load into the wrong parameter. The casts make this sharper. In the sync and parity code, the integer is cast straight into the BNCoder enum (OnOffValueEnumType, UARTParityEnumType), and the setter casts back the same way. If the renamed members shifted numbering, nothing would complain at runtime. I want to confirm that the enum change kept the values stable, or that nothing serialises the ParameterType number itself. That second part still needs a look.

The serial protocol ID path reads the whole parameter through GetParameter(...).Value, casts it to int[], and writes it back with SetParameter(0, 0, temp). Only the enum member changes there. The int[] cast, the empty-array behaviour and the index handling stay as they are. Dropping the "Lst" prefix is just naming; the parameter is still an array. The other parameters keep their getter index handling and the fixed 0,0 setter as well.

Beyond this file, every other converter version and any editor code that refers to the old names has to move too. The v1_8_5, v1_10_1 and v1_14_1 converters are already in progress, and the build will reveal any stragglers. For tests, I'd pin down a round trip for each parameter touched here. Set a value on a block, convert it to the BNCoder object, convert back onto a fresh block, and check that the same value lands in the same parameter. The sync and parity tests should use each enum member. The protocol ID test should cover both a non-empty and an empty int[]. One test should also load a project saved before the rename, to confirm it still loads correctly.